When an asset is loaded asynchronously from a bundle, it is registered in the prefab collection under the filtered resource name, not the name the caller asked for. Later lookups by the original name then miss the cached prefab. Register it under the name the caller passed.

In resourceLoadAsync, `resourceNameFilter(ref resource)` rewrites `resource` in place before the load loop. That rewritten value is what the bundle needs to find the asset, so the load itself is fine. The trouble is that the same mutated `resource` is then passed to `prefabcollection.AddPrefabCollection<T>(bundle, resource, ...)`. Code that later looks the prefab up by the name it originally requested probably won't find it, because the key differs whenever the filter changes the string.

The smallest fix is to save the incoming name in a local, `collectionName`, before the filter runs, and use it only for the collection key. The filtered name still drives the bundle load. I'd rather not move or drop the filter call, since the load relies on the filtered name. I should check whether the synchronous load path and the lookup side key the collection the same way, and change them to match if they don't. A test should load a resource whose name the filter alters, then confirm the collection returns it under the unfiltered name.